The fish game's account systems that run against the Ark server (mail with item attachments, the backpack, the lottery ticket exchange, using a skill item at the table, the monthly and weekly sign-ins, and revive for a broke player) are not exercised by any test today. Only the table's gameplay is. I want end-to-end tests showing that what the client reads and shows agrees with what the server actually holds, and that the server refuses what it should. Without that, a server or client regression in rewards, item counts or balances would slip through unnoticed.

The existing fixture tests what happens at the fish table. It enters through EnterFishTable, drives the UI at the socket's pace with AtTheSocketsPace, checks skills through RunningSkill, and always cleans up with LeaveToLobby. None of the client's account systems are driven: BackpackSystem, MailSystem, LotterySystem and the sign and revive systems under SignMgr. They talk to the Ark server through NetworkConnt.Instance.ArkClient, and nothing checks that their callbacks report what the server really did. I'll add two facts next to the table tests. They reuse the same entry and exit so the player is logged in with a real arkId from PlayerData.Instance.m_sAutoID.

I don't want to trust the client's callbacks alone, because a client that echoes its own request would pass. So the item-count and balance assertions compare against server-side state read directly. That probably needs the test server to expose an item count per player and item, plus a way to read and set a balance. I'll call these FishItemCount, BalanceOf and SetBalance. They, and the server handlers for mail, lottery, sign-in, revive and item consumption, still need to be written or checked in the server double.

For the backpack, I'll add a helper that walks every ItemType, asks get_items with the refresh flag so each list is read anew rather than from a cache, and sums the quantity of one id. That lets me say the client's backpack lists exactly the server's count after a mail is taken and after a Lock is used. Wait wraps Host.RunUntil with a 10 second limit so each async callback has a bound.

The first fact covers three flows. The mail flow lists system mail, picks one with icon 1, reads its items, takes them, and checks that each server count rose by the stated amount. It then deletes the mail and checks it is gone from a fresh list. The lottery flow reads the offers and checks that the ticket count reported equals the server's count of item 30041. It buys the first offer the tickets reach and confirms the item arrives and the reported ticket count matches the server. I'll assert the remaining tickets fall below the offer's spend so that the second exchange must be refused with lotteryNotEnough and must add nothing. The skill flow taps the SkillLock button at the table and waits for Lock to start. Then one Lock item must leave both the server and the client's backpack.

The second fact covers sign-ins and revive. Monthly sign reads the status, requires CanSign, and signs. The day's reward, as the client read it in Rewards at Index, must land in the server's backpack. A second sign the same day must report signed and add nothing. Weekly sign must give success then signed. Revive must first report overMoney, since the starting balance is at least the Threshold. After I zero the balance it must report canRevive, and the revive must succeed with the Credit matching the server's new balance. After a second zeroing, the status must be coldDown with a positive cooldown time, and a second revive must fail and leave the balance at zero.

These edge cases, refusals and once-a-day limits, are the point of the test. A server that always succeeds or a client that assumes success would pass a happy-path-only check. Each fact runs in try/finally so LeaveToLobby runs even when an assertion fails mid-flow.